The GUI scripts still carry unclear local names, such as a saved GUI matrix called `temp`, and comments worded oddly, e.g. "not read in the shown code". Rename and reword them so each local says what it holds and each comment states plain facts. Behaviour must stay exactly the same.

In RotateBlip's drawing code, the current GUI.matrix goes into a local named `temp`. Then GUIUtility.RotateAroundPivot rotates by `angle` around the centre of `mainRect`, the texture is drawn, and the matrix is put back. The name `temp` says nothing about why the value is kept. Calling it `savedMatrix` makes the save and restore read clearly next to the comment that explains it. In Start, `yShift` is assigned and then, as far as I can tell, read nowhere, so the comment should say it is never read. I'm leaving the assignment alone so this stays a pure cleanup.

The same kind of tidying goes on in GunSelection and AvatarSelection. There a generic `num` counter becomes `gunIndex`/`slot`/`index`, and redundant casts are dropped. I don't expect any behaviour change. The thing to pin down is that the rotated blip still draws in the same place and that GUI drawing done after it stays unrotated.